The customer product unit-price registration form (取引先商品単価登録) starts up with a program style of its own, STYLE_TANKA, instead of the style the shared initialization uses for programs that write data. The form should initialize as a data-writing program, the same way for the program setup and for the data-file/version check. Otherwise it can get the wrong settings, or fail the data-version check when it runs on its own. This matters because the form updates stored price data.

When the form is not called from denpyou input, it runs setup in two places. It calls Mdl_SystemMain.Pg_Initialize and later MainInit.InitDataFileInfo, and IsUsedDataVersion follows. Both calls get Cls_Main_Init.NSD_Program_Style.STYLE_TANKA. That style value decides how the shared startup treats the program and which data-file information it prepares. A dedicated "tanka" style probably does not fit the categories that code handles. The form writes data, so PG_DataWrite is the style that describes what it does.

Both calls have to change together. If Pg_Initialize gets one style and InitDataFileInfo gets another, the program setup and the data-file version check could disagree, and IsUsedDataVersion might reject data that setup accepted. I'll pass PG_DataWrite in both places. I won't add special-case handling for STYLE_TANKA in the shared init code. That would keep a one-off category alive for one form, and any other data-writing program would not get the same behaviour. Nearby work in the same area renames CYRIBEX-prefixed types and helpers to NSD names. It also adds STYLE_UNKNOWN = -1, described as meaning "use the system-setting display size" for 009 単価登録. That affects the display-size enum, not the program style, so it needs no change here.

To test, I'd start the form standalone, not through denpyou input. Startup should pass IsSetOkMainDataFolder and IsUsedDataVersion with valid data, and still show the "使用できないデータのバージョンです" message for unsupported data. I'd also check that opening it from denpyou input skips this path as before.